In the final round, marking a team wrong (the Incorrect button or the N key) doesn't take off that team's own wager. It takes off whatever Amt already holds. That is often the previous team's wager, left over from a Correct, or the clue value from before the final started. Scores then come out wrong whenever teams bet different amounts. A wrong final answer should cost the chosen team exactly what that team wagered, the same way a correct answer already pays out that team's wager.

Right now UIincorrect_Click and the N branch of the key handler both go straight to the subtract check. When subtract is True, they take Amt from the team that LastTeam selects. The doc comment admits this and says no wager is looked up. In the final round Amt is only refreshed when Correct runs, so it holds either the last wager a Correct pulled in or the value Amt had when we got here. The cause is that Incorrect never reads the wager for the team it is about to penalize.

The fix copies what Correct already does. When FinalCat equals "||USED|/", which is the marker this form uses for the final round, I set Amt from the matching FinalForm.WagerN.Text for LastTeam 1 through 6 before the deduction runs. I could pull this into a shared helper, but the Correct path presumably has the same inline six-way chain, so I'll stay with that style here. Making Incorrect work from the Correct state would just keep the dependency on click order.

Both entry points need the lookup, the button and the N key, or they would disagree. I also need to update the doc comment. Outside the final round nothing changes, and Amt is deducted as before. The wager text gets converted implicitly, so a blank or non-numeric wager box will probably throw, and whether FinalForm checks its input still needs a look. A test should cover a final round where two teams bet different amounts. Marking team 2 wrong after team 1 was marked correct must take off team 2's wager. N and the button must give the same result. A regular round must still subtract the clue amount.